When a wave template's location filters are edited, the old filter rows are deleted from the database, but the cached list for that warehouse and template can survive. This happens when the new filter set is empty, so readers keep seeing stale filters. Saving should also not fail with a null reference when no warehouse info is available. After any edit, the cache should match the database.

Right now the save path deletes every wave_template_location_filter row for the WAVE_TEMPLATE_ID through _repLocationFilter, and the cache is only touched in SetLocCache. That helper builds a key from TempwhModel.WH_GID and the template id, removes any existing entry and then sets the new list. If the caller never reaches SetLocCache, the old cached list stays under that key while the database no longer has those rows. That is probably the case when locationfilters is empty. SetLocCache also dereferences TempwhModel directly, so a null warehouse model throws.

I'll clear the cache entry right after the database delete, using the same key format SetLocCache uses. That way the cache and the table are cleared together whatever follows, and SetLocCache can still repopulate the entry. Both key builds will use TempwhModel?.WH_GID, and the helper's comment should now say a null model gives an empty warehouse part. The two places must build identical keys. A test should save a template that has cached filters with an empty filter string and assert the cache entry is gone. Another should save with a null warehouse model and assert there is no exception.